ControlEdit.getCodes() in the C# binding does not work. It declares the native call as returning a managed uint array, which the interop marshaller cannot produce from a raw C pointer. Callers therefore cannot read the control's code list. getCodes() should return a proper uint[] holding the native codes, one entry for each code the control reports through getNumCodes().

At present the extern declaration of tsControlEdit_getCodes returns uint[], and getCodes() hands that value straight back to the caller. The native function gives back a pointer to a block of unsigned integers, but the P/Invoke marshaller has no length information for a returned array. It probably refuses the signature at runtime or produces nothing usable. The fix is to declare the return as System.IntPtr and build the managed array by hand. The size comes from getNumCodes(), which already exists and wraps tsControlEdit_getNumCodes. I fill the array by reading each element with Marshal.ReadInt32 at offset i * sizeof(uint) and casting to uint. Marshal.Copy has no uint overload, so I read element by element rather than copying into an int[] and converting.

I am assuming the buffer is owned by the native control and must not be freed from managed code, so I only read it. When the count is zero, the loop never touches the pointer, even if it is null. The pointer and the count come from two separate calls, so the code list must not change between them. Other generated wrappers that return arrays probably have the same flaw and still need a look. A test should set up a control with known codes and check that getCodes() returns them in order with the length reported by getNumCodes(). It should also check that an empty control gives an empty array.